The run demo lets the player run blind. It steps the loop for a few seconds at a time and prints the state, but it never responds to the new-player guide's prompts. When a prompt tells the player to jump, roll or change lane, nothing in the demo makes that move, so the demo cannot show the prompt going away once the move is made. The demo should play the run the way a player would. Each time a prompt is on screen, it should make the move shown and report that the prompt went away. It should also check that pausing and then pressing the back key works after a prompt has gone, because the guide used to swallow the back key. It should keep running until the player dies or time runs out.

Right now the demo calls EngineLoop.Run(2.5f) four times and prints after each. Then it steps until the player is dead or Time.time reaches 200. The guide's prompt, NewPlayerGuideGO, may come up during those stretches, but the player never reacts to it. With PlayerController now hiding the prompt through MoveMade when the matching move is made, the demo can show that behaviour.

I'll merge the two phases into one loop that steps a frame at a time until death or the time limit. When the prompt is active, I read its curGuideType and use it to index small dx and dy tables. Those tables follow the enum order implied by the indexing: none, jump, roll, left, right. Then I drag through SteerDemo.Drag, which I'm making public for this. A drag doesn't always work. The player may still be mid-jump or mid-roll, and then the move isn't made. If the prompt is still showing after the drag, the loop just retries on the next frame, so it never blocks.

Once the prompt is hidden, I print the move and IsReceiveAndroidBackKeyEvent. The first time only, I press pause, wait, inject Escape, wait again, and print whether GamePauseBox is shown and what the top box is. A flag makes sure this happens once. The final report on HP and the reborn guide stays as it is. SteerTests pins down the same facts: a roll does not clear a jump prompt, a jump does, and the back key closes the pause box afterwards.